There is no test that creates a notice of closing of separate divisions (type UT229, KND 1111052, version 5.01) the way a user does, through the create-document command and its dialog. We want one that fills every division tab, presses OK, and checks four things. The document must be CHECKED, addressed to tax office 7701, and named with the UT_SBZAKR_7701_7701_7701234567770101001_ prefix. Its XML must carry the entered KPP and region, and КолОП must match the number of СведОП. The fund test should also read СведИС only under СвИСБезОЮЛ.

The host helper can currently build a document form directly and pre-select the taxpayer, signer and tax office 7701. It cannot drive the real creation path, where the plugin registered for type, code and version shows its form as a modal dialog and returns a document id. I'll add a host method that starts the create plugin. It uses a timer to find the visible CourierExtDocForm, then fills the shared lists and applies the test's own fill action. It presses okButton and loads the resulting CourierDocument by DOC_ID. The list filling moves into a private helper so that both paths share it.

The new test walks every tab page of courierCloneTabControl1 rather than assuming there is only one. On each page it sets cbPrSoobsh to index 0 (through reflection on SelectedIndex), the KPP to 770145001, the name to "Склад" and the region code to 77. I won't hard-code the division count. The assertion compares КолОП with the number of СведОП nodes in the output. TotalNumField on the clone tab control is null, so the total is probably not tied to a form field. That is exactly what needs pinning down.

Other pieces need adjusting too. EditFNSDocWithAttachesPlugin probably should be abstract, since it is meant as a base for code-specific plugins and should not act as a concrete plugin. The designer's cast on TotalNumField also needs simplifying. In the existing fund test I'll narrow the XPath to //СвИСБезОЮЛ/СведИС. Bare //СведИС probably can match СведИС in more than one branch, which would let the assertion pass against the wrong node.